Every launcher window is built straight on the Telerik form and repeats the same work: it looks up the application context and the distributor's theme, colours its own buttons and grids, checks its fields, marks the ones in error, and wires its own start-up code. The results drift from window to window, and a form can crash in the designer or when no configuration is loaded yet. I want one common base for all windows that does this the same way everywhere, so each form only declares its own rules and reactions.

Right now this file, in the TLauncher.forms namespace, holds only a small class with a NomeChiamante property plus a set of usings, one of them an alias pointing frmMessageBox at the launcher's own message box. Nothing here gives the windows a shared ancestor. So each form probably reaches for CContestoApplicazione.GetInstance() itself, reads the theme from Configurazione, and handles validation and error marks in its own way. That duplication is what I want to remove.

I'm adding a base class derived from RadForm, in this file, next to the existing class. It exposes App and TemaDistributore as static shortcuts. The theme is read through App.Configurazione?.TemaDistributore, so it is null until CaricaConfigurazione has run. Every styling method therefore returns early when the theme is null, instead of each window guarding for it. Its constructor creates a CValidatoreForm bound to the form and centres the window on screen. The validator type lives in TLauncher.Forms.Validazione, so I import that namespace. This file's own validation warning uses a plain MessageBox.Show with a warning icon, so I drop the frmMessageBox alias here.

For lifecycle, the order inside OnLoad matters, after base.OnLoad. First ConfiguraValidatore registers the checks, then ApplicaPersonalizzazioniTema, then OnFormPronta, so a form's ready hook can rely on both. All of this is skipped when DesignMode is true, so the designer never touches the application context. OnVisibleChanged calls OnVisualizzazione each time the form becomes visible, not when it is hidden. That gives forms two distinct hooks: one-time setup and refresh on every show. I keep ApplicaStile as a separate virtual that forms call themselves. I could have forced it into OnLoad, but some windows may want their own colours. ApplicaTemaTelerik is static because ThemeResolutionService.ApplicationThemeName is application-wide. It only changes the theme when the distributor names one.

Validation goes through a virtual Validazione, which by default returns ValidatoreForm.Valida(), so forms with extra rules override it. The error marks use one ErrorProvider per form, set to NeverBlink. SetStatoErroreControllo sets a message and ResetStatoErroreControllo clears it with an empty string. To find buttons and grids at any depth, GetControlliDiTipo walks Controls recursively. Nested panels and group boxes are the usual case, and a flat scan would miss them.

There are two edge cases. First, the base constructor runs before the derived form's InitializeComponent. CValidatoreForm must not inspect controls in its constructor, and I still need to check that. Second, a form that overrides OnLoad or OnVisibleChanged must keep calling base, or its hooks silently stop firing. After this, the existing windows have to switch their base class to the new one and move their setup code into the hooks. Their own copies of theme and validation code should go, which needs a pass over each form.

Tests should pin down these behaviours:
- GetControlliDiTipo returns controls nested two or more levels deep, and nothing of other types.
- StilizzaBottoni and StilizzaGrids do nothing when the theme is null.
- OnFormPronta fires once per load, while OnVisualizzazione fires on every show and never on hide.
- The default Validazione returns exactly what the validator returns.
- After ResetStatoErroreControllo, the ErrorProvider reports an empty error for that control.